The game screen is out of step with the renamed game vocabulary. Elsewhere the water domain is now called Water and attack playback uses a new name, but this file still uses the old terms. Bring it in line so the project builds again and water units still get their wake trail.

In the game screen, the event loop sends an AttackEvent to AnimateAttackAsync. The movement code picks a water-style trail, and a lower trail offset of 0.02 rather than 0.05, by checking type.Domain == Domain.Naval. Other code now uses one set of domain names: UnitModels checks Domain.Water, DomainIcon and BuildingModels key on Domain.Water, and the domain strip iterates Land, Air and Water. So Domain.Naval probably no longer exists, and the attack animation helper is probably now named AnimateFireAsync. Its definition still needs a check before I rely on that.

This is only a rename. The behaviour should stay the same: naval units get the water trail at 0.02, and land units get dust at 0.05. Air units, and any unit with altitude above zero, get no trail. I'll search the rest of the file for other leftover Naval, Sea or Play references. A quick test should spawn a water unit, move it, and check the trail kind and height. A second test should fire an AttackEvent and confirm that the fire animation plays.